Four windows built in code (the confirmation popup, "Ajouter un ami", "Demandes d'ami" and the friend context menu) each repeat their own copy of the same construction code. That code makes the full-screen blocking background, the centred vertical layout, the text labels and the dark buttons. The copies already differ in small ways, and any fix to one has to be made by hand in the others. The construction should live in one place that all four windows use. The result on screen must not change: same object names, colours, sizes, spacing, text alignment and click behaviour.

Today ConfirmationPopupUI.Build does three things by hand. It creates a GameObject with an Image stretched over the whole parent and makes it the last sibling, tinted black at 0.6 alpha with raycastTarget on. It adds a VerticalLayoutGroup centred with spacing 12 and no forced expansion. It then creates a "Message" TextMeshProUGUI at size 20, centred and without raycasts. Its private AddButton instance method names the button label + "Button" and colours it dark blue-grey. The button has a minimum width of 140, a minimum height of 32 and a centred text of size 16. On click, Close destroys the popup and then invokes the action. AddFriendPopupUI carries near-identical private AddLabel and AddButton methods. FriendRequestsPopupUI repeats the background and layout with spacing 10 and has its own AddText. FriendContextMenuUI repeats the stretched background with a fully transparent colour and a Button that closes it, and builds its title and items by hand.

Nothing is broken. The duplication is the cost, so my aim is a refactor that keeps every visible detail identical. I am splitting the work into layers so each caller takes only what it needs. The bottom layer is a plain stretched background with a caller-chosen colour, which the context menu needs at alpha 0. On top of that sits a modal: the 0.6 black background plus the centred layout, with spacing as a parameter defaulting to 12 so FriendRequestsPopupUI can still pass 10. Beside these go a label helper and a raw button helper that takes name, label, sizes and font size and attaches no listener. Last comes the modal-button overload, which keeps the label + "Button" naming and the 140/32/16 sizes, destroys the panel it was given and then calls the action.

I am keeping these as internal static methods on ConfirmationPopupUI rather than building a shared base class. The context menu is not a modal and has its own Close and _current logic, so inheritance would fit poorly. The confirmation popup is already the window the other comments describe as the model. A separate utility class would also work, but the class comment and AddFriendPopupUI's comment already point readers to ConfirmationPopupUI, so the helpers stay there and the summary lists who uses them.

Alignment is the edge case to watch. The popups centre their text, but the context menu's title and items never set an alignment, so they keep TMP's default. FriendRequestsPopupUI's AddText probably does not set one either. I am making alignment nullable so that null leaves the default untouched. The raw button helper defaults to centred, and the context menu passes null explicitly with a short comment explaining why. The context menu background now gets raycastTarget set to true explicitly; an Image's default is already true, so behaviour should hold. Its Button is now added after the Image instead of being listed in the constructor, and I should check that nothing depends on that order. Because the modal-button click destroys panel.gameObject, callers must pass the modal root and not an inner panel. All current callers pass go.transform or popup.transform, the modal root.

Beyond this file, AddFriendPopupUI, FriendRequestsPopupUI and FriendContextMenuUI switch to the helpers and drop their copies. FriendContextMenuUI no longer needs its TMPro using. FriendRequestsPopupUI's own AddButton for "Fermer" stays, since it wires its own Destroy. The private Close(Action) disappears, and I still need to confirm nothing else calls it or the old instance AddButton.

A test should pin down several things. The object names must be unchanged: ConfirmationPopupUI, Message, EnvoyerButton, AnnulerButton, PseudoField, Titre, Status, Menu and the item names. The background colours and the spacing of 12 versus 10 must hold, along with the button minimum sizes and font sizes. The alignment must be centred in the popups and left at the default in the context menu. Clicking a modal button must destroy the whole popup and invoke the action once, or nothing when the action is null.